The test fixture that runs the shared game can only look up screens and run code on the game's thread. The single existing test builds its own Enter key input and waits by hand to get past the title screen. That makes it awkward to cover menu navigation, the pause menu or play in a level. Tests need a short way to reach the main menu or start a level, and to send key presses to whichever screen should get them. Because every test shares one game, each test also needs to begin from a clean state instead of from where the previous test stopped.

Today the fixture offers Screen<T>, which returns the first screen of a type, along with Run and RunUntil for work on the game thread. The title-screen test finds the TitleScreen and builds an InputState with Enter held in currentKeyboardStates[0]. Because the title ignores Enter until it has shown for its minimum time, the test retries HandleInput in a loop, then polls for the main menu. None of that can be reused, and it works only while the game's own title screen is still up. Once one test has passed the title, the next test in the "Game" collection finds no title to press.

I want the fixture itself to do the driving. WaitFor<T> returns the screen of a type only once it is active, because a screen that is still transitioning or covered should not receive input. Press waits for the screen to be active before each key, since a key often opens another screen on top and the next key must not arrive too soon. Pressed(key) becomes a public static so tests can build input to hand to a screen themselves. MainMenu reuses the game's TitleScreen if there is one and otherwise adds a new one, as the game does at startup. It keeps the retry-until-HandleInput-accepts-Enter step and returns the active MainMenuScreen.

For StartLevel I call LoadingScreen.Load with a new GameplayScreen for the level, as Play does, rather than navigating menu entries. That keeps the level choice direct and does not depend on the menu layout. I then press Enter on the LevelStartScreen. I wait for the GameplayScreen to be active and also for its ScreenState to reach Active, so the level is fully shown before any input reaches it.

Clear removes every screen, so a test's Dispose can hand the next test an empty manager, and MainMenu then puts up a fresh title. The title test shrinks to calling MainMenu and then checking, on the game thread, that the background screen and Options exist. New tests should cover the pause menu's Restart Level putting the player back at the map's start position, and End Game returning to the main menu. They should also cover an options change being saved to Options.sav, the Credits and Exit entries, and the left stick and enemy contact in play. Each test should leave no screens behind.